The point-of-sale prescription test only covers the path where saving succeeds. For credit bills we also need to show that a bill whose party name has been cleared is refused with a message and not saved. After that, re-entering the party must still let the bill save.

Today the test walks through the cash and credit prescription bills. On the credit path it picks the party "RAMESH TRADERS", adds the PARACIP and AZITHRAL lines, and saves. That proves a valid credit bill is stored. It never checks what happens when the party name goes blank after the lines are entered, so a regression in that check would go unnoticed. The form state just before saving is the natural place to test it.

On the credit path I'll clear txtPartyName on the UI thread and click btnsave_Click. The result must contain "message: Party Name Should Not Be Blank", and OrdIdGlobal must still be "0", which shows nothing was persisted. Then I set the party again and let the existing save and ordermast assertions run unchanged. I'll also first click btnPCancel_Click and expect no messages, to cover cancelling the party prompt before choosing a party. I'm not sure a party prompt opens at that point, so I'll check what btnPCancel_Click actually dismisses on the credit path.